The setup routine in IconCreationGame carries leftovers that do nothing. These are local copies of Width and Height, a PathFinder that is built and never used, and a zero offset added to the camera position. I want them gone so the startup logic reads plainly, with the entrance direction and the camera behaving exactly as they do now.

Right now the setup copies Width and Height into the locals width and height. It uses them only to check whether the entrance lies on the right or top edge (ent.x == width - 1, ent.y == height - 1). It also creates tmpPathFinder and never touches it again. And it declares addRectY as 0 only to add it to both components of pos. All of this is noise. The locals are read only in those comparisons. The offset is always zero, so dropping it leaves pos at half of Maze.GetWidth() and Maze.GetHeight().

I'll compare against Width and Height directly rather than keep the locals. That is only equivalent if those properties return the same values throughout this method. I still need to check that nothing in between, such as the maze generation, changes them. Removing the PathFinder is only fine if its constructor has no side effects, which I should confirm. Behaviour otherwise stays the same, so a check on the entrance dx/dy for each edge, plus the camera's starting position, is enough.